The SWIG director `copyFrom` callbacks across the DGN wrapper classes cast the result of `Helpers.odrxCreateObjectInternalUniversal` to `OdRxObject`. That result probably already has that type, so the cast is redundant noise. Clean these callbacks up consistently without changing runtime behaviour.

Each `SwigDirectorMethodcopyFrom(pSource)` wraps the native pointer through `odrxCreateObjectInternalUniversal`. It passes `typeof(OdRxObject)` and `false`, so the wrapper does not own the caller's object. It then casts the result to `OdRxObject` before calling `copyFrom`. I believe the helper already returns `OdRxObject`, which makes the cast a no-op that only adds clutter and redundant-cast diagnostics. Before removing it I need to confirm that return type. If it turns out to be `object`, dropping the cast would break the build, and the cast would have to stay.

The fix is to drop the cast and leave the call, the type argument and the non-owning `false` flag untouched, so ownership semantics do not change. The same pattern appears in many sibling wrappers, in several spacing and parenthesis variants. Some of them also cast `getType()` to `int`, so I should check `getType`'s return type there and drop that cast only if it already returns `int`. A test should confirm the project builds. It should also check that an overridden `copyFrom` still receives the source object, and that disposing the wrapper does not delete the native source.